The menu driver's fallback for dialogs that have no screen of their own is named and documented as a screen "not in the code". That misleads readers about what it does. It should be named and described for what it is: a screen that only offers the way back.

Today, when the switch on DialogsHelper.CurrentDialog in GuiMenuManager reaches its default case, it calls the partial method OnGuiScreenNotInCode. The common part of the class implements that method by drawing one main top button. The button's label is the localized Back string, and it wires GuiMenuCommon.Click.OnBackClick. The behaviour is fine. The problem is the name and the class comments. They describe the screen as something missing from the code, with multiplayer given as an example. They should say what the method does: it shows only the way back for a dialog with no screen of its own.

I rename the method to OnGuiBackOnly. Every trace has to move together: the partial declaration, the default-case call, and the implementing partial. Otherwise the implementing partial is left without a matching declaration, and the class does not compile. I also reword both summaries and drop the "(multiplayer, ...)" example. I keep this as a plain rename rather than adding real stub screens. A test, or a manual check, should confirm that an unhandled dialog still shows the Back button and returns.